Edit > Clone... on a placed object should open the new-object wizard with that object selected, and Finish should place a copy of it. Under Mono this breaks once more than one object is installed and the alphabetical order of their names differs from the order the files are read in. The wizard then opens on a different object, and the clone is of the wrong thing. The character list has the same ordering pattern. Cloning should pick the object that was cloned whatever the names, and a test should keep it that way.

Today the object wizard's list-filling routine clears listBoxObjects and refreshes the AssetManager. It then adds the compiled object files in the order the AssetManager gives them, setting SelectedItem on the one that matches the object being cloned. Only after all of that does it turn on Sorted. Its comment says the selected item stays selected through the sort. That holds on .NET, but under Mono sorting keeps the selected index, not the item. So when the read order and the sorted order differ, the highlighted entry becomes whichever object now sits at that index. Finish then places that object, not the one the user cloned.

The character list has the same pattern, except there the Sorted assignment sits inside the foreach after each item, right after the selection code. It can move the selection in the same way.

The simplest fix that holds on both runtimes is to set Sorted to true before any item is added. Each Add then inserts in sorted position. The later SelectedItem assignment refers to an item that is already in its final place, so no re-sort happens after selection. I could instead remember the chosen item and select it again after sorting, or sort the files myself before adding them. Both add code that only works around the list's behaviour, and the first still depends on when Mono re-sorts. Moving the one assignment up is smaller and keeps the "one alphabetical list of compiled and plain files" intent. I'll rewrite both comments to say why the order matters. The surrounding code, such as the tab selection and the removal of the VBS tab, stays as it is.

The bug hides in the easy cases. With one object there is nothing to reorder, and if the files happen to be read in name order, the index and the item agree. A test must therefore install two objects and arrange for the read order and the name order to disagree. I can't be sure how the AssetManager orders its files, so I'll do two rounds. CompileCrate gains name and file parameters, defaulting to "Crate", so existing callers are unchanged. The test writes file A as "Crate" and file B as "Sign1", then swaps the names so A is "Sign1" and B is "Crate". In one of the two rounds the sorted list must differ from the read order.

The test places one object from each file through OnCreateObject. The wizard hook picks by name with FindStringExact, and the test checks that each placed object's ObjectFilePath ends with the right file name. Then, for each round and each placed object, it clicks the object and invokes OnCloneSelected. With no pick set, the hook only records the list's SelectedItem and presses Finish. The test asserts three things. The recorded name must equal the name that object's file now carries, names[(i + round) % 2]. The scene must hold three objects. The new selection's ObjectFilePath must equal the source's. Finally it undoes, so the count starts from two again.

Because the test overwrites the compiled files on disk, cleanup matters. Its finally block deletes both files and refreshes the AssetManager so later tests don't see stale objects. The existing test that compiles a single crate deletes its file in finally but doesn't refresh. I'll add the refresh there too, so the two tests can't leak assets into each other.